In the Discovery module, double-clicking a stock in the quote grid, clicking a hit result, or clicking a row in the price-line grid should open that stock on the individual-share page. Today these actions send the selection to the quote main window instead. The project is standardising on the individual-share module as the single target for opening a stock. These three actions should follow that rule so they behave like the rest of the app.

Right now `QuoteGrid_QuoteGridDoubleClicked`, the hit-result click handler, and `PriceLineGrid_MouseLeftButtonUp` each build an `MMsgContent`. The first wraps `e.QuoteSnapshot` and the stock list. The other two wrap a bare `MQuote` holding only `SecCode`. All three pass it to `Singleton<CrosslinkManager>.Instance.Send` with `ModuleIdEnum.QuoteMainWindow` as the receiver. Other Discovery code that opens a stock's detail is being pointed at `ModuleIdEnum.IndividualShare`, for example the home click that used to target `StockDetailId` and the web task handler. Leaving these three on the old receiver would send the user to a different place depending on where they clicked.

The smallest correct fix is to change only the receiver ID and keep the message payloads as they are. I could add a shared helper for the "open stock" send. For now, though, keeping each call site explicit matches how the neighbouring files do it and keeps the change local. The double-click path still carries `SenderType.Grid` and the stock list. The other two still send `default(SenderType)` with a null list, and I'll probably need to check that the individual-share module accepts a quote that holds only a code. A test should check that each of the three interactions sends its message to `IndividualShare` and that `SecCode` arrives unchanged.